The job folder dialog behind the folder button opens in the old-style folder browser rather than the modern Windows folder picker. That style is dated and awkward to navigate. Users should see the current, upgraded dialog when choosing where job data is saved.

Right now `fbd` is a FolderBrowserDialog whose `AutoUpgradeEnabled` is set to false in two places. One is the designer-style initialization block. The other is `btnJobFolder_Click`, right before the description and the new-folder button are set. Both assignments turn off the upgraded Vista-style dialog, so the user always gets the legacy tree browser. Just flipping one of them would leave the other still forcing the old look. The property's default is already true, so I drop both assignments, along with the comment, and don't replace them with an explicit true.

The description text and the new-folder-button setting stay as they are. The upgraded dialog probably doesn't show the description the way the legacy tree does, so I accept that the prompt may look different or not appear. I should check by opening the dialog that the selected path still comes back into the job folder field and that canceling still changes nothing.